Clicking a row in the market depth of the advanced share trade ticket fills in the side, price and amount, but the order type is set to market. A market order ignores the price, so the clicked price is lost. The click should prepare a limit order at that row's price.

Today the market depth click handler calls BeginChanges on _tradeLogicOrders, sets BuySell from the row's side, and forces OrderType to Market. It then takes the amount and price, but only when the depth row flags them valid; otherwise it keeps the values already held. So the ticket ends up holding a price that a market order never uses. The user clicked a specific price level and expects to trade at it. The fix is to set OrderType to Limit instead of Market. I keep the rule that amount and price are taken only from rows that flag them valid. I leave open whether to choose the type based on those flags. The user's intent is the same either way, and with no valid price a limit order probably still uses the price the ticket already holds.

The test opens the advanced trade ticket and waits until the trade data is valid. It picks a price 1 below DealerBidPrice, rounded to 2 decimals. It then invokes MarketDepth_Clicked with a bid-side row carrying that price and an amount of 500. The test asserts three things: OrderType is Limit, OrderPrice equals the clicked price, and Amount is 500.